The loop that hooks click handlers onto the page's input buttons uses the unclear names `elits`/`elit`. They make the code harder to read next to the nearby cleanup of misspelled or awkward names. I want the names to say plainly what they hold, with the behaviour left exactly as it is.

The code takes the browser document, collects every element with the tag "input", and walks them. For each one it checks the outer HTML for ABOUT_RETURN_STR or ABOUT_COMMIT_STR. Depending on which it finds, it attaches ModifyRecipe_Click or IgnoreRecipe_Click to that element's Click event. The logic is fine. The only problem is that `elits` and `elit` are unclear names for "the input elements" and "one input element". I am renaming them to `inputs` and `input`, which match the tag being queried.

This is a pure rename of local variables. The null and count check, the Contains tests, the order of the if/else-if, and the handler wiring all stay identical. The names are local to this method, so nothing else in the file needs to change. It fits with the other cleanup going in alongside it, such as fixing the `dcoument` parameter name in FindHref. No new test is needed. A build plus the existing check that both buttons still fire their handlers is enough.